The preferences window still saves through the old context and options services, while the rest of the app (the tray icon, the crash dialog and the window that loads the preferences) now reads from the newer storage layer. Saving preferences should write to that same storage. Every setting the user changed should stick, including the maximum number of recent items. Each highlight whose visibility or default flag changed should be stored and queued for sync. A highlight key with no stored entry should still be logged and skipped rather than ending the save, so nothing the user set is lost.

Today `Execute` gets a settings accessor from `AppServices.GetContext().EditSettings()` and writes each view-model value through it. It then walks `vm.Highlights`: it fetches each entry with `EditHighlight`, logs a missing key with `Logger.WriteError` and continues, and copies `IsHidden` and `IsDefault` across. For changed values it calls `ActivityLogger.SetProperty` with the context, and finally `Save(highlight)`. The tray icon manager and the crash dialog are moving to `AppServices.GetStorage()`, and the view model that fills these values reads from `GetStorage().Settings`. So writing back through the context means saving to a different place than the one the window loaded from.

I'll switch every context call to the storage equivalent and keep the loop's shape. The key-not-found check stays, now logged through `Logger.Log`. So does the rule that `IsHidden` is recorded whenever visibility flips, while `IsDefault` is recorded only when it turns on. I keep calling `GetStorage()` at each use rather than caching it in a local, to match how the other callers read it. Some storage method names are unclear: `SetAuxiliary` takes the max-recent count, and `Unsubscribe` takes the highlight to persist it. I still need to check that they really write `UI_Assistant_MaxRecentItems` and store the highlight, rather than doing something their names suggest. `ActivityLogger.SetProperty` also has to accept the storage object, which probably means changing its signature elsewhere.

A test should build the view model and change the root item, recent count, font, proxy and a hot key. It should hide one highlight and make it the default while clearing the old default, then run `SaveCommand`. It should then assert that the stored settings match. It should also check that the sync queue holds the highlight field edits for the newly hidden default, and nothing for the default that was cleared.